The animated mask adorner keeps its animation timer running after the masked element or the mask itself leaves the visual tree, e.g. when a tab switches away. This wastes CPU and may keep things alive. The animation should stop when either is unloaded and resume when both are loaded again.

The constructor sets up the mask, optionally hooks MouseLeftButtonDown to OnMaskClicked, and then calls StartAnimation once. Nothing ever calls StopAnimation in response to lifecycle events. The timer therefore keeps ticking after either the adorner or the adorned element is unloaded. This can happen on tab switches, with virtualized containers, or when the adorner layer is rebuilt. I want to tie the animation to Loaded and Unloaded on both the adorner and, when it is a FrameworkElement, the adorned element.

On Unloaded from either one, I call StopAnimation. On Loaded, I restart only if three conditions hold. First, _animationTimer is null, so I don't start a second timer; this relies on StopAnimation nulling it, which I still need to check. Second, the adorner has a visual parent. Third, the adorned element, if it is a FrameworkElement, reports IsLoaded. Without these checks, a Loaded event from one side could restart the animation while the other side is still detached.

A test should unload and reload the host and confirm that exactly one timer is running afterwards. It should also confirm that nothing ticks while the host is unloaded.